The project has to build with an older C# compiler, probably one at the C# 6 level. That compiler rejects the newer syntax still used in this text-box control and in several other controls and forms. Those files need to compile there. The controls must behave exactly as they do today, since this is purely about being able to build, not about changing any feature.

LxTextBox wraps a DotNetBar TextBoxItem inside a Bar. It passes several properties through to it. TextBox returns textBoxItem.TextBox, and WatermarkText reads and writes the item's watermark. TextHeight reads the font height in pixels and sets a new pixel-unit Font on the same family. The Text override forwards to the inner TextBox. Apart from TextBox, each of these uses get =>/set => accessor bodies, which are a C# 7 feature, so an older compiler stops on them. The fix is to give each accessor an ordinary block body with the same expression inside. That means an explicit return in each getter and a plain statement in each setter.

The read-only TextBox property written with => would probably compile under C# 6. I still want to turn it into a block so the file reads in one style. Nothing changes in meaning. The resize lambda and the auto-property initializers are valid C# 6, so I leave them as they are. Other files need the same treatment, and there is more there than just accessors. In AboutBox a local function and an "is T a" pattern have to become a private static helper with a null check. Event accessors and one-line lambdas elsewhere get the same conversion. A test should build the project at the older language version. It should also check that setting Text, WatermarkText and TextHeight still reaches the inner TextBox.